The Push-and-Hold block in the GPIO conditioning plugins still uses the old framework vocabulary for data formats, property types, property usages, shape category and pin data types. The rest of the plugin set is moving to the current vocabulary, and this block has to move with it. It should appear as a processing block. Its switch inputs and outputs should be control-type pins in every mode, so they connect like the other GPIO blocks. Its Mode, hold time and released-delay settings should stay tunable, and the size and buffer parameters should use the target-defined format.

Right now the constructor adds two numeric parameters, `ComputeInfoParams.Size` and `ComputeInfoParams.BufferSizeInMs`. Both start at zero with `EDataFormat.Raw`. It then builds three plugin properties. "Mode" uses `EPropertyUsage.StrongTuner` and `EPluginPropertyType.Integer`. "Hold time [ms]" and "Holddown Released Delay [ms]" use `Integer` and `EPropertyUsage.Tuner`. The block reports `EShapeCategory.Diagram`. When the Mode property is handled, it creates pins for one of three layouts, and every pin is tagged `EDataType.Feature`. The other GPIO and basic-algorithm plugins are being moved to a new set of enum members: `TargetDefined`, `PluginSpecific`, `Tune`, `Processing` and `Control`. The old members are probably going away or changing meaning in the shared framework. This block would then either fail to build or describe itself with values the host no longer reads the same way.

I am not going to restructure anything. The parameter names, defaults and ranges stay as they are. So do the three mode layouts, the pin names and the pin positions (0.5; 0.35 and 0.7; and 0.25, 0.5, 0.75 for the three outputs). Only the enum values change.

- `EDataFormat.Raw` becomes `TargetDefined` on both parameters. This matches the companion GPIO block, which makes the same swap on its Size parameter.
- `EPluginPropertyType.Integer` becomes `PluginSpecific`.
- `Tuner` becomes `Tune`.
- The shape category becomes `Processing`, as the other updated blocks do.
- The pins in all three branches become `EDataType.Control`.

Doing the whole block in one pass keeps its vocabulary consistent. A partial update would leave, say, Control pins on a Diagram-shaped block, or Feature pins that cannot connect to the neighbouring GPIO block's Control pins.

Two mappings are not one-to-one and need care. The first is `StrongTuner`. Its distinction from `Tuner` disappears, because both now map to `Tune`. Mode is the property that rebuilds the pin set, so I need to check whether the host relied on the "strong" flag to rebuild connections or refresh the layout when Mode is edited. If it did, that behaviour has to come from somewhere else now. The second is Mode's type. Its value comes from `this.modes` as a string with an `ItemSource`, not an integer, so `PluginSpecific` probably describes it better than `Integer` did. I still need to confirm that the host's property editor shows the item list for that type.

The order in the constructor matters and stays the same. The properties are added first, then `Configure` runs. The Mode handler is what creates the pins, so the block has no pins until then. Nothing about that order depends on the enum values. Mode switching also stays the same: each branch fills a `PinChangedEventArgs` and passes it to `Configure`. The three branches all need the same data-type change, or the pin types would depend on the mode.

Other places still need a look. I should check any compute-side or serialization code that maps `EDataFormat` or `EDataType` to target representations. Saved projects that contain this block with Feature pins or Raw parameters may need a loader mapping. Any host code that switches on `EShapeCategory.Diagram` may treat the block differently once it reports `Processing`.

A test should construct the block and check the following:
- `ShapeCategory` is `Processing`.
- Size and BufferSizeInMs both exist with value 0 and `TargetDefined` format.
- The three properties have `Tune` usage, `PluginSpecific` type and the same defaults (500 and 250 for the two delays).
- Each of the three modes produces exactly the expected pin names at the same positions, with every pin of data type `Control`.
- After switching modes, the new pins are still `Control`.